Heals from a skill hit don't take the healer's heal-up bonuses into account. A character's heal-up rate and flat heal-up value should raise the heal their hits produce, both when the heal is applied and when the AI estimates a skill's value. Otherwise these bonuses do nothing.

Today HealData can only be built from a finished heal value with a draw-font flag and a target type that defaults to Myself. So whoever builds a heal from a hit has to work out the amount themselves, and nothing applies the healer's bonuses. Character now carries HealUpRate and HealUpValue, and GetHealUpValue returns the flat value rather than a share of AttackValue. The AI estimate in ActionSkillTable already scales non-enemy hits by (1 + healUpRate) and then adds healUpValue. I want real heals to follow that same order.

I'll add a HealData constructor that takes the attack value, the hit, the action-skill buff rate and the two heal-up values. It computes the base with SpHealData.CalculateHealValue, multiplies by (1 + healUpRate), truncates to int, adds the flat value, and passes hit.target through as the target type. Chaining to the existing constructor keeps one place that stores HealValue. The callers that build heals from hits still need a look so they pass the character's fields. A test should pin down that the rate is applied before the flat value, and that zero bonuses give the plain calculated heal.